The Rhode Island screens take their button images from two different places. Some come from the project-wide `Properties.Resources`. Others come from a resource class outside the `NorsaVo.ZentaNex.ValraRix` namespace. This screen's minimize/maximize buttons (`min`) and its panel-setup button (`ManagePanels`) still use the project-wide resources.

I want every image on these forms, this screen included, to come from the Rhode Island module's own resources in its own namespace. The buttons should keep their current appearance.

This form's designer code sets the images for three buttons. `cmdRefundMeterMinMax` and `cmdShowPDFMinMax` use `Properties.Resources.min`, and `cmdPanelSetup` uses `Properties.Resources.ManagePanels`. The sibling Rhode Island forms are being moved to `NorsaVo.ZentaNex.ValraRix.OLTSTRIResource` for `scratchpad` and `ow`. They currently use `NorsaVo.Resources.OLTSTRIResource`. Shared helpers such as `OLTSTRIFunction` and `frmOLTSTRIOverride` are being referenced from `NorsaVo.ZentaNex.BririDor` instead. If this form stays on `Properties.Resources`, the module keeps a second image source, and the cleanup is not finished.

I keep the same resource names and only change which class they come from. That way the buttons look the same as long as `ValraRix.OLTSTRIResource` exposes `min` and `ManagePanels`, so I need to check that it does and that their types match what `Appearance.Image` expects. I am not adding new entries to `Properties.Resources` or pointing back at the old `NorsaVo.Resources` class. Either would split the images across places again.

The min/max buttons probably swap their image at runtime, likely to a "max" image and back to `min`. That code lives in the form's code-behind, not in `InitializeComponent`, so it still needs a look and should use the same resource class. The form's resx or designer may also regenerate these lines, so the references must survive a designer save. Other files in the module may still read `Properties.Resources` too and should be searched.

A test should open this screen and confirm three things:
- All three buttons render their images with no missing-resource exception.
- Toggling minimize/maximize still switches the image correctly.
- The project builds even if `Properties.Resources` has no `min` or `ManagePanels` entries.